The client types used across the app have been cut down, and the picker for moving an opportunity to another client still refers to categories like Colaborador, Competidor and the blocked, non-billable and potential variants. It should hide only providers and the opportunity's current client, so it builds and behaves with the reduced set.

Today the opportunity tab builds a list of `ServicioClientes.tipoCliente` values and hands it to the client picker. The comment says the picker hides those types plus the opportunity's current client. The list names Proveedor alongside Colaborador, Competidor, Expedientes, ClienteBloqueado, ClienteNoFacturable, ClienteOtros, TodoExpediente, the three Potencial variants and Todo. The enum is being reworked elsewhere: other places swap Trabajador, Formador and particular for Alumno, Paciente and Cliente. So most of these members probably no longer exist, and this file cannot compile against the new enum.

Elsewhere, old values are mapped onto new equivalents. Here, though, the hidden categories (collaborators, competitors, blocked or potential clients, the "all" buckets) have no counterpart, so I keep only Proveedor. The logic that hides the current client stays untouched, so transferring an opportunity to itself stays impossible. Other uses of the dropped members, such as `tipoCliente.activos` in the history helper, probably need the same review. A test should check that the picker lists ordinary clients but not providers or the current client.